The loading state that view models report has three names for the same two outcomes: Succeeded and HasData both mean "something to show", and NoData means "nothing to show". Each page picks its own term, and the empty-state overlay cannot rely on one set of values. Every page, including message detail, should report the two outcomes the same way.

Right now the message view model looks up the message by id in the cached folder and passes it to SetMessage. It reports LoadingStatus.NoData when the message is null and LoadingStatus.Succeeded otherwise. The folder list also uses Succeeded, but the data item view models use HasData for the same case. I'm settling on a single pair, DataAvailable and DataNotAvailable, and changing every assignment to use it. That is better than keeping Succeeded as an alias, because the overlay control that shows the empty text switches on exactly one value. The comment that says a vanished id shows NoData has to change with it.

The rename touches every caller of the old enum members. That includes the other view models and probably some XAML bindings or triggers, so I still need to search the whole project for Succeeded, HasData and NoData. A test should pin two cases: a message id that is missing from the folder leaves Message null and reports DataNotAvailable, and a message id that is found reports DataAvailable.